Every call to the free-memory query on macOS obtains a host port and never releases it. Each call leaks a Mach port right in the process, and anything that polls free memory repeatedly, such as a monitor or scheduler, accumulates them without bound. The query should release what it obtains on every path, whether the statistics call succeeds or fails, while still returning the same value as today.

GetFreeMemory calls mach_host_self, then host_page_size and host_statistics64 on that port. It returns the sum of free, inactive, purgeable, speculative and external pages times the page size, or 0 if the statistics call does not return KERN_SUCCESS. mach_host_self gives the caller a send right each time, and nothing drops it, so every call adds a reference that is never given back. I will declare mach_port_deallocate through LibraryImport, kept private because only this class needs it. Then I will wrap the body in try/finally and deallocate the host port against mach_task_self in the finally block. That covers both return paths and any exception in between. Caching a single host port for the process is the other option, but it adds lifetime and threading questions for a call that is cheap, so I prefer to release the port per call.

The return values stay exactly the same. Other callers of mach_host_self in this class probably have the same leak and need a look. A test should call GetFreeMemory many times and check two things. The result is still positive, and the process's Mach port count, for example from task_info or mach_port_names, does not grow.